When a good is saved in the goods edit form with the Print barcodes box ticked, its price label should go to the printer. Nothing in the test suite checks that path end to end. A missing report file, a wrong install path or a broken hand-off to the report printer could stop labels from printing without anyone noticing. I want a test that saves a priced good in a nomenclature group with the box ticked and confirms that one price label is printed. The label should show the good's name, barcode, selling price and group.

GoodsEditForm has a PrintBarcode routine. It runs when a good is saved and the Print barcodes box (chbQuickPrint) is ticked, and that box is probably only added to the Basic tab when the program is started with mirkas. The routine is private, so it is only reachable through reflection, and it probably locates the label report from the program's folder. Under the test host there is no entry assembly, so the folder probably comes from the "Install Bin Path" value under Software\Telbebex\Warehouse Pro. The printing itself goes through the PrintCrystal delegate and then into a Crystal ReportDocument. The test copy of that class appears to record its output in ReportDocument.Printed.

I will build a goods database and add a "Drinks" group and a good with barcode 3800000001017. I will set PriceOut1 to 2.75 directly in the table, then reload the goods and position on the new good. PrintPreview is turned off so that the output goes to the printer rather than a preview window. PrintCrystal is wired to MainForm.PrintCrystalReport so the program's real dispatch is exercised. I write the registry key pointing at the test's base directory and delete the whole Software\Telbebex tree afterwards so that no install path is left behind. I considered adding the checkbox through the mirkas start-up path, but that needs more global state. Adding a ticked control named chbQuickPrint to tbpBasic is enough for the routine to find it.

The test should pin down that exactly one document is printed, via Single, and that its text starts with GoodsPriceLabel.rpt.dat. It should also check that the text contains the name, the barcode, 2.75 and "Drinks", which shows the group is resolved from the loaded nomenclature tree. Clearing Printed first keeps earlier tests from leaking output into this one. The Crystal import is needed at the top of the file for ReportDocument.